Saving recording settings overwrites the whole stored object with whatever the caller holds. If another part of the app, or another window, changed a different setting in the meantime, that edit is silently lost. Saves should apply only the caller's edit on top of the current stored settings, and should skip writing when nothing needs to change.

Today ISettingsStore offers only SaveAsync, which takes a complete RecordingSettings and writes it. A caller that loaded the settings earlier, changed one field and saved drops every edit made elsewhere since its load. The fix is to re-read the stored settings at save time and apply the edit as a function, so callers pass an update delegate rather than a snapshot. I'm adding this as a default interface method built on the existing LoadAsync and SaveAsync, so every implementation gets the behaviour without change. A store that can do it atomically can still override it. The default is not atomic: two saves that interleave between load and save can still race. It only narrows the window.

The isSaved predicate lets a caller say its edit is already present in the stored settings, in which case nothing is written at all. Callers that currently save whole snapshots probably need to move to this method. Tests should check three things. An edit made after the caller's load survives a versioned save. When isSaved returns true, SaveAsync is not called. The cancellation token reaches both LoadAsync and SaveAsync.